After reading rows from the parameters table, the code marks them as read with a single UPDATE whose SQL is built by joining the read ids into the statement text. That builds SQL by string concatenation, and with many rows it can produce a very long statement. The marking should use a parameterized statement, and a retry after a busy database should still mark the whole set consistently.

Right now the read rows are marked by setting cmd.CommandText to an UPDATE with "WHERE id IN (" followed by the readIds joined with commas. That runs once inside the retry loop, which allows up to four attempts on a busy database. The query text grows with the number of ids, and the values are spliced into the SQL instead of being bound. I want one fixed statement, "UPDATE parameters SET read = 'true' WHERE id = @id", with a single Int64 SQLiteParameter that I create once, outside the loop.

Running the statement once per id brings up a partial-failure case. If the database goes busy partway through, some rows would already be marked. So each attempt wraps the loop over readIds in a transaction from conn.BeginTransaction and commits at the end. A busy error disposes the transaction uncommitted, which rolls it back, and the next retry starts clean. Looping inside one transaction also keeps the per-row cost low in SQLite. A test should read a batch and check that exactly those ids are flagged, and that rows inserted in the meantime stay unread. A second test should simulate a busy first attempt and check that all ids end up marked.